The shop dialog's item templates are set up twice. One setup places each row under its tab's list. A later one wraps each template in a list of its own and looks the template up by name directly under the shop. These two conflict, so the rows can end up outside their tab. The shop should set up its rows once, inside their tab's list, which it empties and refills.

There are two callbacks registered through Engine.SetInspectorValues<FinancialTips>. The first reparents SetFinancialTipChipItem under Chips_Object and probably does the same for the other tabs. The later one loops over the chip, diamond and VIP item names. For each, it creates a new GameObject named item + "List" under the shop's transform and moves the template, found with tips.transform.Find(item), into that list. If both callbacks run, they fight. If the tab-list callback runs first, Find probably no longer finds the template among the shop's direct children, so SetParent is called on null. If the other order holds, the chip row is still moved into its tab through its field, and its made-up list is left empty under the shop.

I'm keeping the tab-list setup because it matches how the shop is actually laid out. I'll delete the later block and update the first comment to say that the shop empties and refills those tab lists. I still need to confirm that the first block covers the diamond and VIP templates too. A test should check that each template's parent is its tab's list object and that no "…List" wrapper objects exist under the shop.